Test scripts for the host session have to sprinkle explicit "idle" steps after switching the active task or running a command, or deferred work never happens. This is easy to forget and makes the scripts noisy. The session should settle pending work itself, as the real host does between user actions.

The PathWithMoves fixture puts an "idle" step right after the combo that activates T_ROB1 on Controller1. The scripts in the sibling test classes do the same after combos, after SetAsActiveTool, and around ViewRobotAtTarget. This probably means that switching tasks, or other host reactions, is queued until an idle pass, and nothing runs that pass unless the script asks for it. The fix I want is for HostSession to drain that idle work after every script line. That change sits in the session harness. Here I only drop the now-redundant step, so the fixture reads as the actions a user would take. I could keep explicit idles and document them, but they already vary from test to test, and it is easy to leave one out.

Everything the fixture builds should stay the same: Pen as the active tool, Table as the active work object, Path_10 holding MoveJ Target_10, Target_20, Target_10, and Path_20 empty. That needs checking once the harness drains idle work on its own. The tests that depend on this fixture should still pass unchanged, which shows the automatic idle covers what the explicit step did.